The real-time Python classification holder no longer builds. `analyse.PropertyFactors` now hands back a more general factor type, and the `RtVariable` constructor still expects a `PropertyFactor`. The holder should compile again and keep creating its confidence variable from the first property factor.

The constructor of `RtPythonClassificationModuleHolder` adds an `RtCategoryVariable` for the category factor. When the analyse has at least one property factor, it also adds an `RtVariable` for `PropertyFactors[0]` at index 1. The elements of `PropertyFactors` apparently no longer have the static type `PropertyFactor`, so that call fails to compile. The same break shows up in the other real-time holders: the expression, constrained unmixing and regression-style ones, plus another classification holder.

I'll cast the element to `PropertyFactor` and add the `Jallavia.Breeze.Api.Entry.Factors.Property` using, the same way the sibling holders do. Adding an overload on `RtVariable` would spread the wider type into real-time code that relies on property-specific members. If some non-property factor ever lands in that list, the cast throws `InvalidCastException` at construction. That is probably acceptable, but it is worth checking how the collection gets filled. A test should build this holder with one property factor and confirm it produces a variable at index 1. With no property factors, it should produce only the category variable.